Each engine-driven test class in the game's test suite keeps its own private copies of the same player-level helpers: boot the program on a prefs file, restart it the way the engine quits, tap a widget by name, and boot with ads consent already given or declined. The copies have started to drift. Some boot answers the consent question and some doesn't, and the log-watching for script errors is duplicated too. Tests should share one definition of these steps so they behave the same everywhere. Test names and assertions must stay as they are.

Right now the menu tests class has four private helpers. Boot calls Program.Start on the class's prefsFile. Restart calls EngineLoop.Quit, then EngineLoop.Reset, then starts again on the same prefs file. Tap asserts that Program.Tap found an active widget and reports "no active widget" plus the name when it did not. The free-flight tests have identical Boot, Restart and Tap, plus a BootConsented that writes GDPRConsent = 3 to PlayerPrefs before booting. The mission tests define a Boot with the same name that does something different: it taps NoButton when the message box is up. So "Boot" already means two things depending on which file you are reading. That is the real hazard, more than the duplicated lines.

I'll put all of these in a single static TestGame class and pull them in with a static using. Each test then reads almost exactly as before, with Boot(...), Tap(...) and Restart(...) still called by the bare name. A shared base class would be the other route, since every class already derives from EngineTest. But the helpers need nothing from the instance except prefsFile. Putting them on EngineTest would mix engine setup with player actions, and the mission tests' consent-declining boot still needs a name of its own. So the helpers become static and take prefsFile as a parameter. Each divergent variant gets a name that says what it does: a plain Boot, BootDecliningAdsConsent and BootWithAdsConsentGiven.

In this file the change is mechanical. Every Boot() becomes Boot(prefsFile), every Restart() becomes Restart(prefsFile), and the private helpers go away. FindMission stays, because only this class uses it. The ads test sets GDPRConsent to 3 itself before calling Boot(prefsFile), so its behaviour doesn't change. I could switch it to BootWithAdsConsentGiven, but leaving it alone keeps this change to a pure move. The plain Boot must not answer the consent question. The first-run consent test depends on seeing the MessageBox after booting, and the main-menu assertions here expect a bare start.

One edge case to watch: Tap now lives in a static class but still uses Xunit's Assert. The failure message has to stay the same so failing runs read the same. Restart has to keep its order of Quit before Reset, because OnApplicationQuit is what saves the prefs. Without that, the balance and settings tests that survive a restart would lose their state.

The other test classes move over in the same pass. The free-flight tests map BootConsented to BootWithAdsConsentGiven. The mission tests switch to BootDecliningAdsConsent, and their log handler becomes a shared ScriptErrors object. That object keeps the MissionsManager.OnGUI exclusion and is disposed in place of the manual unsubscribe. The pitch-axis helper also joins the shared class, because more than one class needs to respect the pitch-inversion setting. Any other test class with its own copies probably needs the same treatment, and I should search for leftover private Boot or Tap definitions. A leftover one would silently shadow the static import.

No new tests are needed for this. The check is that every existing fact still passes unchanged: the main menu on boot, the balance of 50 kept across a restart, unlock refused versus paid, settings kept across a restart, and the rewarded-ad balance kept across a restart. Together they pin down that the shared Boot, Restart and Tap behave exactly like the private copies they replace.